Unpacking has two problems. When an archive fails to unpack, the error message is read and then thrown away, so nothing in the log says what went wrong. An archive with a very large number of entries also cannot be unpacked reliably, because extraction goes deeper with every entry. Failed unpacks should be logged with their reason, and big archives should unpack completely, so that patch and resource packages of any size install and failures can be diagnosed.

Right now UnzipObj.UnzipFun extracts one entry and then calls itself for the next, including after creating a directory. The call depth therefore grows with the number of entries, so an archive with tens of thousands of them probably overflows the stack. I want to keep what the doc comment promises, that everything finishes in the same frame until GetNextEntry returns null (state 2) or an exception sets state 3. So I'll drop the self-calls and have Update loop while state is 1. Extracting one entry per frame would also avoid the recursion, but it would slow large unpacks a lot and change when completion is reported. While I'm there, I'll close the counting pass's ZipInputStream before it is reopened. On the ZipHelper side, the failure handler takes msg and does nothing with it. I'll pass it to Util.LogError with an "unzip failed: " prefix.

The tests should pin down both behaviours. One writes a file that is not a zip, runs ZipHelper.Instance.UnZip until UNZIP_ERROR, and checks that exactly one error was logged: "unzip failed: " followed by the message the event carries. The other builds an archive of 50000 one-byte entries under "d/", runs UnzipObj until UNZIP_ONE_SUCCESS, and checks that all 50000 files exist.